In the requests panel, the reason ("Begründung") cell of an open request does not accept input after a single click. When a user clicks once into that cell of a listed request, and that same click is what activates the row, the cell should go straight into edit mode so the user can start typing. A second click or an extra key press should not be needed. Entering reasons is a frequent task, and the extra step is confusing and easy to miss.

The panel shows requests in an UltraGrid wrapper, and its field mGridAnträge hosts a DataGridView. A single mouse-down and mouse-up on the reason cell of a row that is not yet current makes that row current, but the cell probably stays out of edit mode. The likely cause is that the grid's edit mode only starts editing on a click into a cell that is already current, or that our row-activation handling swallows the click or rebinds the row. I need to check how PanelAnträge reacts to row changes before choosing a fix.

What I want is this: when a click lands on the reason column and also makes the row current, the cell begins editing right away. One option is to change EditMode to EditOnEnter for the whole grid, but that would put every focused cell into edit mode, including read-only or action columns. A narrower approach is to call BeginEdit after the click, only for the reason column of an editable request. Row activation can also refresh the bookings pane. If that refresh rebinds the grid, it could cancel the edit, so the begin-edit has to run after the refresh, possibly deferred.

The test logs in as super user and creates a course request for Ben. It shows the panel in a form and locates the reason column by DataPropertyName or Name. It then sends a real WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc at the cell's display rectangle. It checks IsCurrentCellInEditMode, deactivates the panel, and deletes the request and its type before asserting, so a failure leaves no data behind.